If a player cancels matchmaking and starts it again before the previous attempt's retry fires, the old retry still runs. It then runs alongside the new search, so tries are doubled and the remaining-attempt count drops too fast. One restarted search should give exactly one chain of tries.

When a random join fails, the handler decrements RandomCount and, if attempts remain, starts the TryAgain coroutine. StopTry only clears the trying flag and leaves the room if there is one. The coroutine that is already scheduled keeps running. If the player cancels and starts a new match within the retry delay, the stale TryAgain fires next to the new search's own retries. The two chains both consume RandomCount. To stop it precisely, I need a handle on that coroutine, so I'll keep the IEnumerator in a field, start it through that field, and call StopCoroutine on it in StopTry when it is non-null. StopAllCoroutines would be blunter and could kill unrelated coroutines on this behaviour. I haven't confirmed whether TryAgain checks the trying flag after its wait, but cancelling it directly is the reliable fix either way.

The test should press StartMatch, wait about a second, then cancel and restart. After a few seconds it should assert that RandomCount shows a single chain of decrements. It should also still check that the Game scene is reached later. Separately, GetOutCar is being guarded against a null CarIn, since that button stays visible while walking.